The career-name table (肉盾, 先锋, 群攻 and the rest) is copied inline in several UI controls: gather-hero, lineup, gem panel, people property and system configure. Renaming or adding a career means editing every copy. We want one shared lookup so all screens stay consistent.

Today HxGatherHeroControl builds a fresh Array of career names ("" at index 0, then the seven names) and indexes it with the sample's career to set "Occupation". The same literal appears in HxLineupControl, HxGemPanel, HxPeopleProperty and HxSystemConfigure. HxConstant already has index-to-string helpers for quality colours, such as getEColorbyIndex. So the natural fix is a sibling static, getCareerbyIndex(int), that keeps the same table, and every call site uses it. This is better than a shared static array field because it follows the existing style. The helper also returns a string via Runtime.toString, where the inline indexing produced a bare object. That type difference probably does not matter, since Reflect.setField takes an object.

Index 0 still maps to "". Values outside 0–7 behave however the Array indexer handles them, which I still need to check. A test should pin each career index to its name in every screen.